The theater tests keep two static fields, Ordner and Programmordner, that hold the same value, Programm.Ordner. The tests use them interchangeably. Deleting Init_Daten and locating Rechnen/Gefunden go through one name, and other paths go through the other. A reader has to check that both names point to the same folder, and a later edit could quietly make them differ. Keep only one name for the program folder in these tests, with the test behaviour left exactly as it is.

The Theater test class declares two static readonly strings, Ordner and Programmordner, and sets both from Programm.Ordner. The comment above them says the build copies data and manuals into that program folder. Programmordner is used in three places. Theaterstart and the F5/mouse-click test use it to delete the Init_Daten folder so the window starts with its defaults. The test that saves a found rule uses it to build the Rechnen/Gefunden path, which it clears before calling RRSpeichern. Ordner is probably used for other paths further down. The redundancy has no purpose, and it suggests the two folders could differ when they cannot.

I could keep either name. I am keeping Ordner because it is the first declared and is probably used more often elsewhere in the file. Programmordner goes away, and its five uses switch to Ordner. The comment still describes the field correctly, so it stays. Inlining Programm.Ordner at every use would also remove the duplication, but the short local alias keeps the Path.Combine calls readable. If the test project has other files declaring the same pair of aliases, they likely need the same cleanup, and I still need to look at them.

Because both fields had the same value, the tests should behave identically afterward. The Init_Daten cleanup and the Gefunden directory still point at the same locations. Nothing new needs testing. The checks are that the project compiles with no remaining reference to Programmordner and that the existing theater tests still pass.